Editing a story in PostConfideAdmin does not work when the story exists only in English (language code 2). The edit page looks the story up as Vietnamese only, so it finds nothing and quietly returns without saving. Admins need to edit English-only stories too.

The save path in the admin code-behind looks up the story with FirstOrDefault(p => p.Id == _id && p.Languagecode == 1). The language code 1 is hardcoded. For a story that has only an English row (Languagecode 2), the lookup returns null. The method then returns early, so no update happens and no error is reported. The page already has iLanguageCode in hand, probably taken from the query string or from the selected language. Filtering on that value is the narrowest fix. It is better than dropping the language condition, because an Id could match rows in both languages and the wrong one would get edited.

I'll add a test that creates a pending story with language 2 and edits it through PostConfideAdmin.aspx with language 2. It should check for the "Sửa Thành Công !" message. It should also check that the renamed story still has Languagecode == 2, so a fallback that quietly writes a Vietnamese row fails the test. Other pages may hardcode Languagecode == 1 in the same way and still need a look.